The front-desk parameter screen for choosing which goods types and categories appear in the "hand type" selection does not remember what was saved on this device. When the dialog opens in HandType mode, nothing saved is read back, so it always starts with everything checked. Saved selections that use the "-1" marker are also not shown as checked on the top node. Separately, if building the tree fails, the busy indicator stays on and nothing is logged, so the dialog looks hung. Opening the dialog should show the saved selection, and a load failure should clear the spinner and be logged.

The settings view reads a device setting into `value` for each `m_showType` it knows: order print, tui order print, item-type voice. There is no branch for `showType.HandType`, so `value` stays empty in that mode. The comment says an empty value leaves `strSelectList` null, and the load methods then check every node. That is why the hand-type dialog always opens fully selected. Adding a branch that reads `FrontOfficeParameterSetting.v_select_hand_type_show` with `GetDeviceSettingForKey` fits the existing pattern. I need to check that this key is the one the save path writes for HandType mode, or the round trip still won't work.

The root node with id "220101_1" is checked when `strSelectList` contains that id. A saved selection can also carry "-1" as an "all" marker, probably from this hand-type setting, and it should check the root too. Adding it as another condition on that same branch is the smallest change. Anyone who reuses "-1" for some other meaning would now get the root checked, but I expect no other mode to store that value.

Tree construction runs inside `Dispatcher.BeginInvoke` on the UI thread. The outer try/catch only covers queuing that work, not running it. So an exception thrown by `LoadGoodsTypeTree`, a category load or `LoadHandTypeTree` escapes on the dispatcher, and `IsBusyVisibility` is never collapsed. I'll wrap the body of the delegate in its own try/catch that collapses the busy overlay and logs through `LogHelper.WriteErrorLog`, preferring the inner exception's message, in the same way the outer handler does. Tests should cover three cases: HandType mode with a saved list checks only those nodes, a saved "-1" checks the root, and a loader that throws leaves the busy indicator collapsed.